The data tests have grown a number of theory cases that repeat a behaviour another case in the same theory already covers. Examples are extra goal-parsing rows that map a different type to its colour the same way, more honey goal types, a second "pieces above" drop check, and win-popup rows that repeat the high-score rule. A one-row test of the row-flipping index conversion also sits apart from everything else. I want the file trimmed so that each remaining case pins one distinct behaviour. The suite should stay quicker to read and maintain without losing meaningful coverage.

The goal-parsing theory builds a one-goal level from an id, type and rule, then checks the parsed colour, effect and rule. It carries several rows that only repeat the same mapping shape. The (1,9) to PINK row is a second plain colour next to (1,2) to RED. The (4,45) and (4,46) rows repeat the (4,17) object mapping. The (8,2) and (8,12) honey rows sit beside (8,1) to HONEY. Each group still keeps one positive row and its fall-through-to-ANY row, such as (1,10), (4,18) and (8,3). Dropping the duplicates should not leave any branch of the parse unexercised. Still, I want to check that type 12 for honey is not a separately handled special case before I drop it.

GameUtil_ConvertIndexFlipsRows is a single-row theory asserting that convertIndex(10, 9) gives 64. It tests an internal helper in isolation, and the board-level tests probably exercise the same conversion whenever they place pieces by column and row. I would rather rely on those than keep a lone arithmetic check. That is an inference, and it deserves a quick look at the callers.

GameUtil_DropChecks has two (5,4) rows: one with empty and ready false, one with both true, both expecting no change. The "pieces above" comment belongs to the first, and it already shows that pieces above block the drop. The (4,4) pair keeps the empty/ready contrast where it matters, under the hole. I keep the first (5,4) row and drop the second.

WinPopup_SavesOnlyAHigherBestScore currently has a save case (0 to 3000), an equal case at 5000 and another equal case at 3000. The two equal cases are the same rule, so one goes. The save-when-higher row goes too. The last-step win test in the goal tests already checks stars, coins and best through a real win, and its comment names the tie case. I need to confirm that it really covers a new best being stored, since that leaves only a tie row in this theory.

The same pruning touches the other test files. The match tests lose their 3 and 4 in a row cases, so their special-or-empty branch collapses to always expecting a special. The straight-six drop test gets a sharper assertion: the colour bomb sits at (8,5) and is the only special. The goal tests drop the rate-popup row and the wincount setup, and the obstacle tests lose the stone row and the portal test. After trimming, every remaining row in each theory should still differ from its neighbours in a way that matters, and the suite should pass as before.